The news list adapter and the favourites helper in the News World app carry dead code. There are locals that are assigned and never read, such as the browser page type string, an unused utility instance, and pre-sized empty arrays. There are also switch blocks that pick a preference array and then ignore it. This clutters the code, draws compiler warnings, and suggests that the News/Mags/Blogs arrays affect favourite lookups when they do not. The goal is to tidy these methods so each local has a purpose. Behaviour must stay exactly the same: favourite toggling, custom-item removal, and preference parsing all work as before.

In the adapter's view method, `sPt` is read from `myUtils.BrowserPageType` and never used. In the favourite-click handler, `s1` is declared empty and then reassigned, and a `myUtils util` is created but never used. In the favourites class, `getPrefsAsArray` builds an empty `arr` up front only to return it at the end. Both the removal routine and `isFavorite` run a switch on `type` that assigns `mNewsPrefs`, `mMagsPrefs` or `mBlogPrefs` into `arrays`. Neither method ever reads `arrays`. Each one goes straight to `getBetween(mPrefsString, ...)` and splits the result into `arrays1`. The real source of truth is `mPrefsString`, and the switch is noise.

I'm removing these rather than wiring them in. Making `isFavorite` use the cached per-type arrays would change behaviour, because those arrays could be stale relative to `mPrefsString`. That is a separate decision from a cleanup. So the switches go, `s1` is declared at its assignment, and `getPrefsAsArray` returns `new string[0]` directly when the type key is absent. One thing to check is whether `myUtils.BrowserPageType` is a property with side effects. If it is, dropping the read would matter. It probably isn't, but I'll look. The same applies to the `myUtils` constructor. I'm keeping `getPrefs(NewsActivity.context)` in the removal routine, because it refreshes `mPrefsString` before parsing.

I'm doing the same sweep in nearby files. That covers a duplicated `RequestWindowFeature(NoTitle)` call, the split WebView declaration, and the redundant `ToString(CultureInfo.InvariantCulture)` on an already-string `Text`. It also covers the unused `bApproved`, `key1` and `key2` and the redundant `cnt` copy of `pos` in the custom links code, plus a stray double semicolon. For tests, I'd pin `isFavorite` and `getPrefsAsArray` against known preference strings, including a type that is missing. I'd also confirm that removing a custom item by position still removes the right one.